The generated MVC controller files in the ZalvaRo store project carry long lists of using directives that nothing in them references, covering request and response contracts, persistence, XML, utilities and others. This clutter hides the real dependencies, triggers compiler and IDE warnings, and makes the generated code harder to review. The using lists should contain only what each file actually needs, and everything must still build and behave the same.

This controller file is in the AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated namespace. Its header imports many namespaces. Some of them, like Fenlalio.CommonLibrary.Services.Contracts.Request/Response, PersistentContext, MvcBase.Models, MvcLib.Elements, ViewElements.Other, MvcLib.Utils, MvcBase.Services, Fenlalio.CommonLibrary.Xml and the AlneDex.ZalvaRo.Services.Contracts.Request/Response pair, do not appear to back any type the body uses. The probable cause is that the generator emits a fixed header or accumulates imports over time. I am trimming those directives here and, in the same pass, the unused ones in the sibling controller files.

I keep the ones the body depends on. These are System.Web.Mvc, the WebControls and UI namespaces, Common, Extensions, ViewElements and its Elements, Triggers and Widgets sub-namespaces, Expressions, MvcBase.Controllers, and the Store Models. The edge case to watch is extension methods and name resolution. Dropping a namespace can silently change which overload or type binds, or break code that only compiles because an extension was in scope. So I rely on a full build of the project rather than guessing. Generated partial classes also have hand-written halves that keep their own usings, so those are unaffected. If the generator templates produce these headers, they probably need the same trim, or regeneration will bring the imports back. That still needs a look. The real test is that the solution compiles cleanly and existing controller tests pass unchanged.